When the permissible bending stress coefficient Cs has no value, its calculation report lists the wrong inputs. The yield strength comes from the load model's material, not the stiffener's own criteria material. The entry cited to 1-6-2/1.1.1 shows a side-stanchion load result instead of the yield stress factor. The report should show the actual inputs so reviewers can trace the coefficient to the rule.

In the branch where m_currentLocalScantling.P.Value is null, the code builds the Cs report. It adds alpha (GggP), beta (PCoefficient), CsMax against 1-6-5/Table 2, and then two material-related entries. The material info comes from GetStiffenerModel().Prov.LoadModel.GetMaterial(), which is the load model's material and may differ from the material the criteria are checked against. The entry cited to 1-6-2/1.1.1 is intermediateLoadset.TLoadSideStanchions.ResultValue. That value is unrelated to that clause, which covers the yield stress factor. Both entries are wrong inputs reported under the right references.

I will take the material from CurrentStiffener.GetCriteriaMaterial(), so the yield strength matches the stiffener being assessed. I will report intermediateLoadset.MaterialProperties.YieldStressFactor for 1-6-2/1.1.1. I'm not recomputing anything, because only the report entries are wrong. The code probably needs Csrs.Common.Base, and an alias pinning Enumeration to Csrs.Common.CommonEntities.Enumeration to avoid an ambiguous name. A test should force P to null and check that the report's yield strength equals the criteria material's. It should also check that the 1-6-2/1.1.1 entry carries the yield stress factor.